In the two-player scenes (MP1 and MP2), the two cats do not start where they should. The local body sits at the rig's origin, and the connected body always sits 10 units ahead. This holds whichever player is local, so the raccoon and the dog start at different places on each machine. Both processes should agree: the raccoon at the origin and the dog 8 behind it.

Jogadores builds the local rig "Player" with its "Corpo" child left at the default position. It places the connected rig's "CorpoConectado" at (0, 0, 10) no matter the value of `local`. According to the two-player tests, jogador 1 is the raccoon and jogador 2 is the dog, and `local` says which of them this machine controls. With the current code, each side sees itself at the origin and the other player 10 ahead. The two views never match, and the raccoon isn't consistently in front. I'll position both bodies with `Em` and make the offset depend on `local`. When local == 1, the local body goes to z 0 and the connected one to z -8. When local == 2, they swap. That way, whichever role a body represents lands at the same world spot on both sides. This is simpler than moving the rig roots, and it keeps the existing `Em` helper pattern. I'll also update the summary so it records the layout.

Edge cases: `local` is only ever 1 or 2 here, so a ternary on `local == 1` covers it. The new two-process tests should pin down that in MP1 the "Player"-tagged body starts at the origin and the connected body at z -8. In MP2 it should be the reverse. A match should also start and the raccoon still hunt from there.